Several COM-facing wrappers in the KGnMensaBD namespace copy their incoming object argument into a throwaway local called pArrPrograma1 before passing it on to the service client. One method even repeats that cast in its CommunicationException retry branch, with a comment saying the earlier local is out of scope. The extra variables and the comment make the code noisier than it needs to be. Please tidy these wrappers so they read plainly. Exceptions, retries and returned values must stay exactly as they are.

The wrappers for BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all take an object parameter. Each one casts it to object[], keeps the result in a local named pArrPrograma1 that is used only once, and then calls the matching method on com. EjecutarSQL goes further: its CommunicationException handler calls InicializaServer() and then casts pDataIN a second time, because the local from the try block is not visible there. A comment explains that. The locals add nothing, and the duplicated cast in the retry path is pure noise.

My plan is to put the cast inline in each call. GenerarRMT can then return the call's result directly, without the intermediate value. In EjecutarSQL I'll inline the cast in both the try call and the retry call and drop the comment about scope. The other option would be to declare one cast variable above the try so both paths could use it. I'm rejecting that because it moves the cast outside the try. As the comment in BuscarPathProgramaArreglo says, a wrong argument type is supposed to surface through the catch handling as a generic COMException that names the type. Inlining keeps every cast inside its try, or inside the catch block that already held it, so that behaviour does not move.

Things to check afterwards. The out parameters pDat and pStError should still be assigned on every path that returns. pDataOUT should still be set from pDat. The catch blocks themselves should be unchanged. Tests should confirm three things: a non-array argument still produces the same exception as before, a valid array passes through unchanged, and a CommunicationException still triggers InicializaServer followed by one retry of EjecutarSQL.